The axis display unit for date-based category axes is called `TimeScale`, which does not say what it means. It should be called `Date`, and every place that checks for it should keep working. Chart axis records must still serialize exactly as they do now.

When this record is built from an axis line, a `Maximum` cross type sets bit 1 (mask 2) in `Payload[6]`. A `Custom` cross type writes the cross value as a ushort into the first two bytes of the payload, but only when the display unit is not the date unit. After that, tick label spacing goes to offset 2 and tick mark spacing to offset 4. The only thing wrong here is the name: `ky.AxisDisplayUnit.TimeScale` is becoming `ky.AxisDisplayUnit.Date`. So this condition has to refer to the new member, or it will not compile once the enum changes. I could keep `TimeScale` as an alias for the same value. I'd rather not, because two names for one meaning invites the same confusion again.

The enum definition and any other references to the old name probably change alongside this, and each one still needs a look. A test should pin down the unchanged behavior. A `Custom` cross type with the date unit must leave bytes 0–1 untouched. With any other unit, it must write the truncated cross value there. The tick spacing offsets stay the same in both cases.